UI request records declare their access level with many different names (Private, LoggedIn, Authenticated, RequireLogin and more) that all mean the same few levels. Readers can't tell what a request needs at a glance. Each request should state its level by its plain name (None, View or Modify) without changing who may send it.

SetLeaveApprovalRequest is marked with UiRequestAccess.Private. In the enum, Private is an alias for View, so the request already needs only the View level: a signed-in user who may use the UI. The problem is readability, not behaviour. Private suggests a different or stricter level than the one that applies, and sibling requests such as SetLeaveDeleteApprovalRequest use yet other aliases for that same level.

I'll switch the attribute to UiRequestAccess.View, the canonical member the alias resolves to. The access level stays exactly the same. I won't remove the aliases from the enum, because other requests may still use them. The same rename is needed on the other marked requests, such as the user-administration and workplace requests that use Authenticated. Whether this handler checks the approver's rights itself still needs a look, separately from this rename. Since Private and View are the same value, a reflection test can only confirm that Access reads as View. The value can't show which name the source uses.